Three problems in the cable sales quote detail screen. The factor codes loaded for the current quote number are never passed on to the quote detail entity, so detail logic that needs them does not get them. The check that decides whether to keep a replacement cable standard matches the wrong rows: a single standard elsewhere that is not direct-generated is enough to satisfy it, whatever standard is selected. And pressing "previous row" when no earlier row can be opened leaves the grid with no selected row. All three should behave correctly for the selected row and standard.

During setup the form fills `YZDIC` from `GetYZDic(this.txtSQDH.Text.Trim())`, inside a conditional block, but nothing gives that dictionary to `this.entity.XLXSBJYLZDMX`. I will assign `FactorCodeMap = this.YZDIC` right after that block, so it runs whichever branch filled `YZDIC`. It goes before the query, edit, check and audit flags are worked out, so anything later that reads the map sees it already set. I still need to confirm that the detail entity reads `FactorCodeMap` where the factor codes matter.

The replacement-standard lookup builds `WHERE XLBZ_DZSC <> 'Y' or (XLBZ_XLBZID in (...)) AND XLBZ_XLBZID='{0}'`. SQL binds AND tighter than OR, so this is really `DZSC <> 'Y' OR (in-list AND id = X)`. Any row in XLBZ with `DZSC <> 'Y'` makes `ExistsRecord` true, whichever standard is selected. The negated check then fails, and `sXDXLBZID` is not cleared when module 102577006 is active. The fix is to wrap the two OR terms in parentheses so the id filter applies to both. I am not adding any other conditions; this only corrects the grouping. A test should use one standard that is not direct-generated plus a selected standard that is direct-generated and not in the `XLXLB_TYBZ` list, and expect an empty replacement id.

For navigation, the "P" loop runs `for (i = iCurIndex; i > -1; i--)` and sets `SelectedIndex = i - 1`. When `i` reaches 0 that index is -1. If nothing earlier can be opened, the grid ends with no selection, and `GetValueByFieldName` is called with -1. Changing the bound to `i > 0` keeps the lowest index tried at 0. The selection then stays on the first row, which matches how the "N" loop stops at the last row.

Edge cases: when the current row is already row 0, the upward loop does not run at all. I will update the comment above the loops to say the upward search stops at the first row. Tests should check that pressing "P" from row 0, or with no openable earlier row, never leaves the grid at index -1.